In SmithyItem, the accessory attribute code holds two dictionaries named accAttributeList and accAttributeList2. The names don't say what sets them apart: one holds float attributes from GetKind and the other holds int attributes from GetLevel. I want names that make the difference obvious at a glance. This is part of a wider cleanup of numbered names across several screens. Behavior must not change.

The code builds accList by taking two dictionaries from tmpAccessory. GetKind returns a Dictionary<SOLDIER_ATTRIBUTE_TYPE, float>, and each value goes in wrapped in a TupleClass<float>. GetLevel returns a Dictionary<SOLDIER_ATTRIBUTE_TYPE, int>, and each value goes in wrapped in a TupleClass<int>. The variables are called accAttributeList and accAttributeList2. Neither is a list, and the "2" says nothing about the value type. That value type is the only thing that matters to whoever reads accList later. Naming them after the method names would mislead, because GetKind and GetLevel don't clearly describe float-versus-int attributes. So I'm naming them by content instead: accFloatAttributes and accIntAttributes.

This is purely a rename. Both are locals, each is used only in its own foreach, and the loops stay as they are. The call order, the boxing into TupleClass, and the order entries go into accList are all unchanged. Nothing outside the method can see these names. The only check I need is that neither new name clashes with another local in the same scope, and a compile will confirm that. There's no new behavior to test. If the accessory attribute display has coverage, it should still show float attributes before int attributes. The same pass renames numbered locals in the other screens.